The two foreign-key GUID columns of the PreventiveMaintenanceJobCiscoAssoc table do not get their descriptions ("Relates to the PreventiveMaintenanceJob table." and "Relates to the CiscoPhone table."). The text is passed in the wrong place. These columns should carry their descriptions like other documented fields, so the schema reads correctly wherever descriptions are used.

Right now each of the two GUID field definitions passes the description as a positional argument to the DBField constructor. It has four empty slots after Utilities.DbFieldDefault.Zeros. Elsewhere in the schema the description follows the default with only three empty slots. The User fields are an example. So the string probably binds to whatever parameter comes after the description, and the description itself is left empty. It compiles, so nothing flags it. I am fixing it by dropping one empty slot so the text sits in the description position. That keeps the call in the same positional style as the rest of the file. Named arguments would also work, but they would be inconsistent with everything around them.

The sibling association classes (AS5300, Hardware, GeneralTask, StandardSetDevice) have the same miscount and need the same correction. The UM8700 SwitchGUID definition is the same case. A test should check that both GUID fields report the expected description text. It should also check that the parameter after the description no longer receives that string.